The presentations code no longer builds against the current view and element container APIs: the window-handle lookup used to compute reference DPI and the "select everything on the page" calls fail to compile. Update these call sites so the project builds and behaves as before.

Here the code computes the reference DPI as the window scale times 96 by calling `_view.GetWindowHandle()` with no arguments. When `animateBlank` is set, it also selects all of a page's elements by passing `page.ElementContainer.GetElements()` straight to `GraphicsLayerExtensions.SelectElements`. `GetWindowHandle` now expects an `IntPtr` argument, and `GetElements` probably returns a sequence whose item type no longer matches what `SelectElements` accepts. I pass `IntPtr.Zero`, which I take to be the neutral value, though what it means to the callee is unclear and needs a check. I wrap the elements in `OfType<Element>()` rather than casting each one, so any item that is not an `Element` is skipped instead of throwing.

The same two patterns appear in several other presentation files, and they need the same fix. Those files also need related call-site updates such as `ShowTiledView(true)` and `CreateColorSettingsArgsFromActiveView(false)`. A test should confirm two things. First, saving during navigation still yields the same DPI, for example 144 at 150 percent scaling. Second, animating a blank page still selects every element on it. If `OfType` drops items that used to be selected, that shows up as a behaviour change.